The static LDAP matching-rule tables are lazily built with a double-checked lock, but initialization publishes the rule array before the lookup map exists. A second thread that sees the array as non-null skips the lock and can find the map still null, or see a partly filled dictionary. Under concurrent first use, lookups of matching rules by OID or name can then fail intermittently. Concurrent first use should always see a fully built array and map, with no race window and no change to lookup behaviour.

The lazy initialization checks `matchingRules == null` outside the lock, then again inside, and calls `InitializeMatchingRulesImpl`. That method assigns the `matchingRules` array first, then creates `matchingRulesMap` and fills it key by key. The existing comment already admits the flaw: a thread can pass the unlocked check after the array is set but before the map is assigned, and use a null map. Even after assignment, it could see the dictionary while entries are still being added. Nothing forces these writes to become visible in order to a reader that doesn't take the lock.

My fix is to build everything in locals: the rules array in `rules`, the case-insensitive dictionary in `map`, filled with both `ObjectIdentifier` and `Name` keys as before. Only after that do I assign `matchingRulesMap`, and `matchingRules` last, because it is the field the unlocked check reads. I mark `matchingRules` volatile so the write to it cannot be moved before the earlier writes, and a reader that sees it non-null also sees the finished map. I could use `Lazy<T>` or a static constructor instead, but that would reshape the surrounding accessor. Keeping the existing lock pattern and fixing publication order is the smaller change. I'll update the comment inside the lock to match the new ordering.

A test should check that every rule is reachable in the map by OID and by name, case-insensitively. Ideally it would also hammer first access from many threads at once and assert the map is never null. Such a test is nondeterministic, so mainly it pins the lookup contents.